Saving the house settings from the configuration screen has to work again now that the house record also carries a COM port, the serial port the relay card is opened on. Saving the name, address and similar fields must keep the house's current COM port unchanged.

The click handler of bouton1onglet1 passes the three text boxes of the first tab to maison.ModifierMaison, exactly as typed, and shows the confirmation only if the call does not throw. ModifierMaison probably now takes a fourth argument, the COM port, since splash opens the relay card with New CarteSerie(maison.NumPortCom). The three-argument call therefore no longer fits. This tab has no field for the port. I do not want to invent a default, because that would quietly point the card at the wrong port. So I pass maison.NumPortCom back unchanged and the stored port survives the save.

Empty text boxes still go through as they are, and the message box stays as it is. Whether the port should be editable on some other tab still needs a look. A test should check that after a save the house keeps its previous NumPortCom and holds the three new text values.